Reading the ODBC data source names from the registry reports missing keys wrongly. When the ODBC key is missing, the error names ODBC.INI. When ODBC exists but ODBC.INI is missing, no error is raised at all. Each missing key (SOFTWARE, ODBC, ODBC.INI, "ODBC Data Sources") should produce an error that names that key, so callers can tell what is absent.

GetDataSourceNames opens SOFTWARE, then ODBC, then ODBC.INI, then "ODBC Data Sources", each in a nested if. The else branch on the ODBC test is the one that writes "Register Key ODBC.INI not defined", so a missing ODBC key is reported under the wrong name. The ODBC.INI test has no else at all, so a missing ODBC.INI leaves Data unset and IsError false. The summary comment does not match this either: it says a missing ODBC key falls through silently. I'll add an else on the ODBC.INI test that sets Data to null, sets IsError and writes the ODBC.INI message. The outer branch will then say "Register Key ODBC not defined". I'll also rewrite the comment so it lists ODBC among the keys that produce an error naming what is missing. Leaving the branches nested keeps them matching the branches that already exist.

A test should check both cases through GetUserDataSourceNames. First, with no SOFTWARE\ODBC under the current user, ErrorDetails should be "Register Key ODBC not defined". Then, after creating SOFTWARE\ODBC alone, the result should be an error with "Register Key ODBC.INI not defined". The key it creates must be deleted in a finally block.